When `DeleteFileAsync` fails and no `DeleteFileCompleted` handler is attached, the error is lost. The returned task completes successfully, so a caller who only awaits the task believes the delete worked when it did not. A failed call should fault the awaited task when nobody is listening to the completion event. The event-based error reporting for callers who do attach a handler should stay as it is.

Today `DeleteFileAsync` runs the work inside `Task.Run`. It catches `ics200ee` into `__ce`, clears `asyncMethodName` in the finally block, and only then raises `DeleteFileCompleted` with the error code and description. Nothing is rethrown, so the task finishes successfully whenever the failure is an `ics200ee`. When the handler is null, the finally block simply skips the event and the failure disappears. The comments even say so.

I'd rather not fault the task unconditionally. Event subscribers already get the error through the args, and they would probably not expect an unobserved faulted task as well. So I rethrow only when `DeleteFileCompleted` is null, wrapped as `ZenleRixCloudstorageException(__ex)` so callers see the component's public exception type rather than the internal one. The throw happens in the catch, so the finally still runs and clears `asyncMethodName`. That matters: a later call must not hit the "previous call has not yet completed" check. I need to update both comments to match the new behaviour.

One edge case is that the handler could be attached or removed between the check in the catch and the check in the finally. That would be rare, and I leave it alone. Tests should check three things. First, awaiting a failing delete with no handler throws `ZenleRixCloudstorageException`. Second, with a handler attached, the task succeeds and the event carries the error. Third, a second call can start right after the faulted one. The other async methods in this file probably share the same pattern and still need a look.